The split-workbook-to-sheets test only checks a first run into an empty folder. It never covers what happens when the target files already exist. Users hit that case all the time: the form should ask before overwriting each existing file and stop cleanly on Cancel. With the add-to-existing option it should instead append the sheets into the existing workbooks, after their own sheets. Both paths need test coverage so regressions get caught.

The existing test drives FormSplitWorkbookToSheets through its load handler, sets the folder, clears CheckSelectedSheetsOnly, and runs CommandOK_Click. It then checks that East and West files appear in the temp folder. That leaves two behaviours with existing files unpinned: the overwrite prompt and the append mode. I'll extend the same test rather than start a new one, since the first run already builds the files the next steps need. A second run uses DialogAnswers set to return Cancel, with CheckAddToExistFiles unchecked. It should assert the exact sequence of dialog texts: the "already exists. Overwrite it?" prompt naming East.xlsx's full path, then "The process was canceled." That confirms asking is the default, that East is asked about first, and that Cancel stops before West is reached.

The canceled run probably leaves its copied workbook active, so before the third run I re-activate _book. Otherwise the form would split the wrong workbook. The third run checks CheckAddToExistFiles, selects optAfter and points TextBoxFileName at East.xlsx, probably because that field must hold something for the run to go ahead. Afterwards I open East.xlsx in a fresh Application and assert its sheet order is East, "East (2)", West. That pins the outcome this setup produces, with the new sheet placed after the existing one and named with Excel's usual " (2)" suffix. Whether West ends up in the file by design, or because the file name field points at East.xlsx, still needs a look at the form's logic before I rely on it.